A story line that names more actors than it has face entries crashes parsing instead of loading. Such lines should load normally: each actor with a face is shown, and an actor without one is left out. The dialogue text stays intact, so the scene still plays.

When a StoryItem is built from its data string, the loop over actorarray parses each actor and then reads facearray at the same index. The loop is bounded only by actorarray.Length. So a line with two actors and one face index probably reads past the end of facearray and throws. That stops the whole line, and likely the scene, from loading. The loop already has a rule for this case: if nVzActor[i] >= 0 and nFace[i] < 0, the actor is set to -1 so it is hidden. Rather than padding the face list or rejecting the line, I treat a missing face entry as an empty string. ToAtoi then turns it into -1, and the existing rule hides that actor.

In DEBUG_MODE the face "Mapping Error" log still fires for the missing index, because the face field is not empty. That is useful as a warning. A test should parse a serial line with two actors and one face. It should check that nVzActor is { 1, -1 }, and that strTalk is still filled, which shows parsing went on past the face loop.